Updating from a package zip fails when the archive lists files inside a folder but has no separate entry for the folder itself. Many zip tools leave those entries out, so the updater should create any missing parent folders and still install the files.

In the version manager's extraction loop, the file branch logs "Extract file" and then calls File.Create(destination). That works only if the target folder already exists. The folder appears on disk only when the archive happens to contain a separate directory entry, like "pkg/odir/", that the other branch handles. A zip with only "pkg/odir/x.txt" gives a DirectoryNotFoundException. I'd rather not make the folder branch smarter or require tools to emit folder entries. The simplest fix is Directory.CreateDirectory(Path.GetDirectoryName(destination)) just before File.Create. It does nothing if the folder already exists, so archives that do include folder entries behave as before.

The test setup for the overwrite/add/delete scenario passes an explicit "pkg/odir/" entry with null content. That hides the bug. I'm dropping it so the package lists only files, while "O odir" in the manifest still has to end with odir/x.txt holding "new". Nested folders several levels deep should be created the same way.